VsHost can already show the About box, register the package and inspect the registry hive. It has no way to open an add-in module in its designer the way Visual Studio does. We want a command-line way to do three things: load a module class into a design surface, list or invoke its designer verbs, and open a component property's editor. That lets us exercise the design-time behaviour without Visual Studio.

Program's Main dispatches on args[0] through a switch whose cases include "register"/"unregister", which go to Register, and "hive", which prints the registration for OBDELIXPackage's GUID. The header comment documents each command. The designer host logic is written as a separate partial of Program in its own file, exposing Designer(string[] args). It validates its own arguments, resolves the module class through RuntimeType, and returns 2 on bad usage. So all this file needs is a new "designer" case that returns Designer(args), and a usage line added to the header.

I pass the whole args array rather than slicing it, because Designer indexes from args[1] onward. The edge cases are a missing module name, an unknown class, and an unknown action. All of them are handled inside Designer, not in the dispatcher. A test should check two things: "designer" with no module prints the usage text and exits with 2, and "designer OBDELIXAddinModule verbs" opens the surface and lists its verbs.